The login attendance-calendar test checks more than the client's behaviour. After checking that the lobby shows and closes each popup, it logs in a second time and asserts that the server counts no day on a same-day login. That is a rule of the test server, not of the client. The test should cover only what the lobby does with the calendars login gives.

LoginGivesTheAttendanceCalendarsTheLordsDatesGiveAndTheLobbyShowsThem first gets the calendars from the lord's dates: the new user's, the dormant one's and everyone's. It then clicks through each popup and checks that none stays open and that the log holds no "[Exception]". After that it calls Login("site-lord", "other-device") again and asserts that every entry in attend_short_list has now_count 0. The client never sees that second answer. It only tests how the emulated server counts days. Related tests are being trimmed the same way: the guild attendance test stops expecting a once-a-day mail, and the PvP reward-tab test goes.

I will drop the second login and its loop, and keep the exception check as the last assertion. The comment above the test also claims that a second login the same day checks no day, so that sentence has to go too, or the comment will promise a check that no longer exists. What the test still pins down is that each calendar popup opens in turn, closes by its button, and raises no exception.